Several construction methods in WorldFunctions use placeholder local names such as num, num2, flag, flag2, array, a, gameObject and gameObject2. Because of this, the catwalk stairs rotation, cellar, corridor lights, ceiling column selection, tile direction flags, door placement and floor type index logic are hard to read and review. Nobody can easily tell what each flag, number or object stands for. The locals should carry names that say what they hold. Generated worlds must come out exactly as they do today: the same prefabs, positions, rotations, height adjustments and floor type indices.

These methods work, but their locals tell the reader nothing. In GetCatwalkStairsRotation, num is the stairs tile's level: the x component divided by 10 and truncated to int. Each neighbour is compared against it to choose a yaw of 90, 270, 0 or 180, with 45 as the fallback. In ConstructCorridorLights, num is the light's vertical level, its z plus the ground level at its tile. In FloorTypeIndex there are four unnamed ints. num and num2 are the floor number and height actually used, which are replaced by the world's infinite reference height and a modulo when depthBracket is -1. num3 is the result and num4 is the count of floor types. Renaming these to stairsLevel, lightLevel, effectiveFloorNumber, effectiveHeight, floorTypeIndex and floorTypeCount makes the arithmetic readable without touching it. That includes the integer division and the final clamp to 0..2.

The ceiling column method matters most. GetTileDirectionFlags fills four booleans, one per neighbour: index 0 is tileY+1, 1 is tileX+1, 2 is tileY-1 and 3 is tileX-1. Each is true when the neighbour's grid value is 2, 6 or 5, which are probably the corridor-like tile types. The column method then reads them as flag through flag4 and walks a long chain of checks, each picking a prefab and a yaw. With those names it is almost impossible to tell which configuration is which. I'll call them corridorAtPlusY, corridorAtPlusX, corridorAtMinusY and corridorAtMinusX, call num yRotation, and call the chosen prefab columnPrefab. Inside GetTileDirectionFlags the array becomes directionFlags.

In ConstructDoor, array holds the AdjacentTiles result, so it becomes adjacentTileTypes. num is the door's yaw. flag is set when a neighbour is type 10 and suppresses the simple arch, so skipSimpleArch fits. a is the door position. gameObject2 is reused twice, once for the optional arch and once for the secret-passage prefab on floor type 1. So it gets one neutral name, extraPiece, rather than being split into two variables. Splitting it would be a structural change, and I want this to be a pure rename. Likewise in ConstructCellar the two objects become cellar and cellarPrefab.

I'm choosing renames only, not restructuring. The if-chain in the column method could become a lookup keyed on the four booleans, and the nested ternary in GetCatwalkStairsRotation could become early returns. But either rewrite risks changing which branch wins. The chain depends on order, and it contains a repeated condition, !corridorAtPlusY && corridorAtPlusX && corridorAtMinusY && corridorAtMinusX, whose second copy can never be reached. The clearer names make that easy to spot. Whether that repetition hides a missing case needs its own look, apart from this rename. Likewise the print call in FloorTypeIndex, the single-pass for loops used as breakable blocks, and the (float) casts stay as they are.

Method names and parameter names are unchanged, so callers elsewhere are unaffected. The other partial files of WorldFunctions, such as the ceremonial chamber, room lighting and master room code, get the same kind of local renaming. I need to keep each rename scoped to its own method. In particular, x and y are already parameter names in some methods, so I must avoid clashes where a local shadows a parameter.

Since the intent is zero behaviour change, a test should pin current outputs rather than new ones. It should cover GetCatwalkStairsRotation for each neighbour direction plus the 45-degree fallback. It should cover FloorTypeIndex for height 1, depthBracket -1 with the modulo path, floorNumber below and at or above height, and the clamp. It should cover the four GetTileDirectionFlags positions and the prefab and yaw picked for each flag combination. Finally, a generated floor from a fixed seed should produce identical object placements before and after.